The player-hit handlers in the cloud, tornado, splitter and shooter behaviours contain confusing, redundant code. A vector used only to place hit particles is named `force`, even though it sits right next to real force calculations. Some positions are assigned twice through different references to the same transform. Boolean flags are compared to `true`. I want these handlers tidied so they read clearly, with gameplay, knockback and particle placement behaving exactly as they do now.

In ShooterCloudBehaviour.OnTriggerEnter, when the player enters, the code computes a third of the cloud-to-player offset and stores it in a variable called `force`. That vector only offsets the hit particles, but `DoForce` is called a few lines above with a real force, so the name misleads. The particle Transform is called `go`, which reads like a GameObject. It also gets its position set twice, once through `go.transform.position` and once through `go.position`, and both refer to the same transform. The same redundancy shows up in the projectile coroutine, which sets `project.transform.rotation` on something that is already a Transform. The `_isChargedShot == true` comparison is noise. None of this is a bug, but it invites mistakes.

I'll rename the offset to `particlepos`, rename the transform variable to `tparticle`, drop the duplicate assignment, use `project.rotation` directly, and simplify the boolean check. Since the "force" naming is copied across SplittableObject, WindyCloudBehaviour, TornadoBehaviour, SplitterBehaviour and ShooterObjectBehaviour, and the double assignment across WindyCloudBehaviour and SplitterBehaviour, I'll apply the same rename and cleanup there so the hit code stays consistent. The multipliers (0.33 for the clouds, 0.5 elsewhere), the pool calls and the order of operations all stay the same. A test should confirm that particles still spawn at the same offset beyond the player and that a charged shot still kills the cloud.